After a price lookup on a detail line, this invoice form calls a per-row recalculation helper whose name does not say what it computes. Sibling invoice forms call the same kind of step by different names. The line-amount step should have one clear, consistent name across the invoice forms, so the recalculation flow is easier to follow and maintain.

Here, after GetTruePrice fills the FC price, the LC price is derived from it using ExchangeRate and rounded to LCPriceDecimals. EndEdit then commits the row, and RecalculateDetailRow(detailRow, 2) runs before RecalculateTotals. Other invoice forms are moving the same kind of step to descriptive names. The exchange-rate handlers and the quantity-validation path now call CalculateLineAmounts, and the tax and cost allocation loops call RecalculateAmounts. I am aligning this call with CalculateLineAmounts and keeping the mode argument 2, which matches what the exchange-rate loops pass. The comment above EndEdit names the helper, so it needs to follow the rename.

This is a rename only. The call order, the EndEdit before the recalculation, and the totals refresh stay as they are. I still need to check that CalculateLineAmounts actually exists and is reachable from this class with a DataRow and an int, and that no caller of the old name remains. A test should confirm that changing a line's unit or price still gives the same line amounts and totals as before.